The screen-dimension accessors on GlobalVars carry opaque names (auu, auv), so every call site that centres a camera, pins a button or sizes a scroller reads as noise. Give them descriptive names so the width and height are obvious at each use.

In this file, aron and arop compute the camera's left and right visible edges as the camera x from levelCamera.apbz() minus or plus GlobalVars.auu() / 2. Nothing in the name says auu is the screen width, and the doc comment above aron has to refer to it by that opaque name when it explains that integer division on an odd width loses half a unit. I'm renaming auu to GetScreenWidth and auv to GetScreenHeight. A pure rename keeps the integer halving and the int truncation exactly as they are, so behaviour is unchanged. I'm leaving the odd-width quirk in the comment as it stands, only updating the name it refers to.

Every caller has to move with the rename: the level designs' camera limits, spawn-position ranges, HUD layout, scroller bounds, UI scaling, the depth-narrowing projection, and the test helper that checks whether a foe is near. I'll also fix the comments that quote the old name. The compiler will catch any call site I miss. Other obscure names nearby, such as aut, should probably stay out of this pass. Existing tests that exercise arop/aron bounds should pass unchanged.